Calling Close(false) on a process currently leaves the underlying project file open, and Close(true) only closes it when an authoring process has been loaded. Closing should always release the project file, whether or not changes are saved, so files are not left locked or open.

Right now Close only acts inside the `Save && _authoringProcess != null` branch: it saves, then calls `_authoringProcess.ProjectFile.Close()`. With Save false nothing happens at all, and the existing comment even says the project file stays open. In project-file mode the authoring process is only loaded lazily, so if nothing read AuthoringProcess, a save request also skips the close, and `_processFile` is never closed by this method.

I keep the save first, since it must reach the file while it is still open, then close unconditionally afterwards. When `_processFile` is set and `_useProcessFile` is true, I close `_processFile` directly; otherwise I fall back to the authoring process's ProjectFile, guarding both `_authoringProcess` and its ProjectFile against null. The comment needs rewording too. Whether the same file could be closed twice through both paths probably deserves a look. Tests should pin that Close(false) closes the file, and that project-file mode closes it without AuthoringProcess ever being read.